The traffic readout ("사용량") on the connection status screen, and the check that shows the 3-day expiry warning, convert numbers to strings and parse them straight back before comparing or dividing. This runs on every refresh for the adapter, stealth and SSR paths. It is hard to read, does needless work, and depends on the current culture's number format. It should be plain numeric code. The displayed text must stay the same: the KB/MB/GB thresholds, the cut decimals (e.g. "3.33 MB"), and a warning only when 1–3 days remain.

The traffic display computes `trf` as a `long` in whole KB from the adapter statistics or the SSR transfer counters. It then decides the unit with expressions like `Math.Truncate(double.Parse((trf / 1024).ToString())) < 1`. `trf / 1024` is already integer division on a `long`, so the result is whole. Turning it into a string, parsing it as a `double` and truncating it gives back the same whole number. The MB and GB values go through the same kind of detour: `double.Parse(trf.ToString()) / 1024`, followed by one or two extra `v = double.Parse(v.ToString())` steps that do nothing except format and re-parse. The expiry alarm does the same thing with `int.Parse(REDAY.ToString())`, although `REDAY` is already numeric, probably an `int`.

These round trips add string allocations and parsing to code that runs on every status refresh. They are also culture-sensitive, because `ToString` and `double.Parse` both use the current culture. And for a `double`, the default format can drop digits that the value really has. The GB block is copied four times, once for each traffic source, so each copy carries the same noise.

I want the comparisons to work directly on the integer. `trf / 1024 < 1` and `trf / 1024 < 1024` keep exactly the old thresholds. The conversions become casts. In the MB path, `(double)trf / 1024` divides in floating point from the start. In the GB guard, `(double)(trf / 1024) / 1024` keeps the integer division first, so the `Math.Truncate(v) > 0` test means what it meant before. Inside that branch, `(double)trf / 1024 / 1024` gives the exact quotient. Dividing by a power of two is exact in binary, so the new value matches or beats the old round-tripped one, and the cut-off text should come out the same.

I could also fold the three branches into one helper, since the code repeats them. I am not doing that here. This pass only strips the conversions and stays mechanical across all four copies, which keeps any change in behaviour easy to rule out.

The edge cases need care. `trf` can be negative when the stealth counters drop below their starting value. Integer division truncates toward zero, and so did the old `Math.Truncate`, so a negative `trf` still lands in the KB branch and shows negative KB as before. In the else branch `trf / 1024` is at least 1024, so `v` is at least 1 and the `Math.Truncate(v) > 0` guard is always true. I keep it as is because removing it is a separate decision. For `REDAY`, the condition stays "greater than 0 and at most 3". The string-cutting step that follows, `MB.Contains('.')` and the GB equivalent, still formats with the current culture. It probably deserves its own look, because under a comma-decimal culture it would not cut at all. Nothing outside these blocks needs to change.

A test should pin the thresholds and the text. `trf` of 1023 shows "1023 KB". 1024 shows MB with no decimal point. 3417 shows "3.33 MB". 1048575 stays in MB, and 1048576 switches to GB with at most three decimals. A negative `trf` still shows KB. For the alarm, `REDAY` values 0 and 4 must not show the warning, and 1 and 3 must show it.